The fiscal data class for organizational units no longer compiles. It still imports the old Otimiza libraries, the old messages namespace, and treats PadraoNfseMunicipio as a namespace, but that is now a class. It should build against the renamed Talberia libraries and the new NFS-e standard type.

This file in FiscalLibrary.UnidadesOrganizacionaisDadosFiscais imports OtimizaCsla, OtimizaCoreSF, OtimizaCore.Util and MensagensLibrary. It also imports PrincipalLibrary.UnidadesOrganizacionais.PadraoNfse.PadraoNfseMunicipio as if it were a namespace. Sibling files are moving to TalberiaCsla and TalberiaCoreSF, and several already use Mensagens. PadraoNfseMunicipio is now a class in the PadraoNfse namespace, and the PadraoMunicipio enum is nested inside it. A using directive cannot name a class, so the file breaks. I import the PadraoNfse namespace so the class resolves. I also alias PadraoMunicipio to the nested enum, so existing uses such as PadraoMunicipio.PadraoEsteio compile unchanged without qualifying each one. A using static on the class would also work, but it would pull in every static member, and the alias stays narrow.

I'm dropping OtimizaCore.Util without a direct replacement, so I still need to check that nothing in the body uses its helpers. I'm adding System.ComponentModel, probably for attributes or binding types the body uses. The test is a clean build, plus a check that code comparing the municipality's standard still resolves to the same enum values.